Several methods store a result in a throwaway local variable and then immediately return it. Examples are the sorted table built from `view.ToTable()` and the customer lookup through `GetDataInfo_KhachHang`. This clutters the code for no benefit. Return these values directly, with behaviour left exactly as it is.

In the sorting path, the method builds `sortText` from `g.SortColumn.Name` and ascending or descending. It sets it on `table.DefaultView`, copies the view into `dtTemp` and returns `dtTemp`. In the customer lookup, it reads `MaKH` into `khCode`, bails out with null when it is empty, and inside a try assigns `GetDataInfo_KhachHang(khCode)` to `dt` before returning it. The catch logs and returns null. Neither local is used for anything else, so returning the expression directly changes nothing.

I keep the call inside the try so that exceptions are still caught and logged. The empty-code guard and the unsorted `return table` path stay untouched. A sibling method elsewhere has the same `dtkhachhang` pattern around `GetDataInfo_KhachHang(MaKH)`, and it gets the same cleanup. Other copies probably exist and are worth a look. Tests should pin three things: the sort order for both directions, a null result for an empty customer code, and a null result when the lookup throws.